Label printing crashes when an element's visible-condition script returns nothing (null or undefined) instead of a boolean. Printing many labels also leaks GDI resources. Printing should handle a non-boolean condition result gracefully and release graphics resources for each page.

In the visibility check, the code runs the compiled script through v8ProcessEngine.Script.fn(recordJson) and immediately calls result.GetType(). If the VisibleCondition expression yields null, that call throws a NullReferenceException and aborts printing. The existing fallback branch already covers non-boolean results by recompiling the condition wrapped in !( ... ). The smallest fix is to send a null result down that same branch by checking for null before GetType(), rather than adding a separate path. How a script's undefined result arrives on the .NET side probably depends on the V8 host settings, and that still needs a look.

In the page rendering paths, a graphicsToImage object is created to draw into zImage. Only zImage is disposed afterwards, so a Graphics handle is probably left open each time a page is drawn. I'll dispose graphicsToImage just before zImage in both rendering blocks, after the final DrawImage. A test should check that a null-returning condition no longer throws and that repeated printing keeps handle counts stable.